When a push-button device's instance list is reset to two instances (indices 0 and 1), the instance write sent to the device uses the instance count from the backup copy rather than the freshly set value. The count written must match the two indices being sent.

In this branch the code sets DaliInfo.DevInfo[addrIdx].CdInfo.PB.InstantNum to 2 and adds 0 and 1 to InstantIndex. It then calls DaliInstanceInfoWrite. For the count it passes DaliInfo.DevInfoBackUp[addrIdx].CdInfo.PB.InstantNum, but the index list and the Instance arguments come from DevInfo. So the count comes from a different structure than the data. If the backup is stale or has never been filled, the device is told some other number of instances than the two indices actually sent. That can truncate the write or misread the list.

The fix is to pass DevInfo's InstantNum so that every argument comes from the same working copy. I am not mirroring the values into the backup first: the rest of the arguments already read from DevInfo, and this one stands out as the odd one. Other DaliInstanceInfoWrite call sites still need a look for the same mix of backup and working copies. A test should check that after this reset path the write receives a count of 2 together with indices 0 and 1, even when the backup holds a different InstantNum.